When the store has no saved application configuration, opening the configuration screen fails. It throws an index error instead of going on with the existing configuration value. An empty configuration table should be treated as "nothing to load", not as a crash.

Right now the guard before building the configuration object checks ds.Tables[0].Rows[0] != null. Indexing Rows[0] on a DataRowCollection with no rows throws instead of returning null. So the condition that is meant to protect against an empty result is itself what fails whenever "selecionarTodos" returns a table with no rows. In that case MontaTO is never reached, but the caller gets an exception. The fix is to test Rows.Count > 0. When the table is empty, configuracaoLoja keeps whatever value it held before, as the existing comment says.

The same broken guard sits in the persistence-layer code around configuracoesLoja, so I change that in the same way. Other callers of Seleciona("selecionarTodos") probably use the same pattern and still need a look. The earlier ds.Tables[0] access has a similar issue if no table comes back, but I leave that for now. A test should run with an empty configuration table and check that no exception is thrown and the previous configuracaoLoja is kept. With one row, MontaTO should still be used.